When an NCPDP SCRIPT 2023011 value carries the DateTime choice, its comparison value today holds only the long date, so the time of day is lost. Two values on the same day but at different times then compare as equal. The comparison value for this choice should keep both date and time.

In the switch on ItemChoiceType, the Date choice returns the short date string from ss.Item.Date. The DateTime choice calls ss.Item.ToLongDateString(), which prints the date alone, so its time-of-day part never reaches the comparison. The default branch already uses the culture's default DateTime string, which keeps both date and time. The DateTime choice is the one case where the time matters, so dropping it there is the bug.

I'll have the DateTime case return ss.Item.ToString(), the same as the default branch, and update its comment to match. I could use a fixed format string instead, but then this case would differ from the default branch. Both choices also follow the current culture, so the output still depends on culture, like the rest of the method. A test should show that two DateTime values on the same date with different times now give different strings. It should also check that the Date choice still gives the short date.